In the Revit IDS element reader, the classification lookup stores the system and code parameters in two-letter locals, `cs` and `cv`. In a method this dense, `cv` reads like a plain "value" and is easy to mix up with `cs`. The names should say what each parameter holds, so the classification logic reads correctly. Behaviour must not change.

Right now the method looks up the classification system parameter under "IfcClassificationName" or "ClassificationSystem" and keeps it in `cs`. It looks up the code under "IfcClassificationCode" or "ClassificationCode" and keeps it in `cv`. It marks ClassificationsKnown true only when both are non-null, and adds an IdsFact only when both texts are non-empty. The fact's Name comes from the system and its Value from the code. With names this short, it is easy to swap the two by mistake when building that fact. That swap would turn a classification into a wrong fact without any error. I'll rename them to `classificationSystem` and `classificationCode` and leave the single-line layout alone. Reformatting would make the change noisy next to the other packed lines nearby.

This is only a rename, so the lookup keys, the null checks, the empty-text checks and the Name/Value mapping all stay as they are. Both variables are locals, so nothing outside this method changes. A test should confirm that an element carrying both parameters still gives a fact with Name set to the system and Value set to the code. It should also confirm that a missing parameter still leaves ClassificationsKnown false.